The constructor and the open-yield calculation in this arbitrage window class are harder to read than they should be. The shared order manager sits in a cryptically named local, and the ComOpenYield formula carries a cast that adds noise to an already long expression. I want both tidied so the list-sharing logic and the yield formula are easier to follow and review. Behaviour must not change: the shared ArbitragingList handling and the computed ComOpenYield values, including the documented example, should stay exactly as they are.

In the constructor, I fetch the singleton with OrderManager.GetInstance(null) into a local called rpmngr. If its ArbitragingList is null or empty, I install DataManager.ArbitragingList into it and use that. Otherwise I reuse the manager's existing list. The name rpmngr tells a reader nothing, so I rename it to manager at its declaration and its four uses. The branch conditions and assignments stay as they are, so every instance still ends up watching the same collection.

In the ComOpenYield calculation, the fee term casts ExpectedTotalFee to double before dividing it by (double)ComboSymbol.ContractTimes. The divisor is already cast to double, so the division is floating-point whether or not the numerator is cast. Dropping the numerator's cast leaves the arithmetic unchanged and shortens the expression. I keep the casts on the ContractTimes values, because the ratio of Symbol.ContractTimes to FutureSymbol.ContractTimes would otherwise risk integer division if those are integral. The result is still passed to Math.Round with 2 decimals. ExpectedTotalFee's declared type still needs a quick look. If it were decimal, mixing it with a double would not compile, so the build will tell me right away. I am not touching the first product term, which divides by FutureSymbol.ContractTimes without a cast; that is out of scope here.

A test should pin the example from the comment. With prices 4000 and 3990, both ContractTimes 300, BImpact 2 and fees 600, ComOpenYield should be 6. A second check should confirm that two instances share the same ArbitragingList reference, both when the manager's list starts empty and when it already has items.